The parameter builder for node-level jobs (node level from node level, only where missing, from up to two sources) is private to the job tests. A new rule-test class needs the same setup. Make it reusable across test classes instead of copying it, so both suites start from identical parameters.

Today JobTests holds a private static NodeLevels(method) that builds InterpolationToolParameters with the given assignment method. It sets Layers.Node as both target and source layer, "Level" as both attributes, bOverallMissingValues true and iMaxFeatureSkip 2. The rule tests I am writing want the same baseline, changing only SourceAttribute to "Src" and setting dFixedValue. A second copy would drift from the first. A base class is one option, but the shared Models helper class already carries Run and Level, so the builder belongs there as a public static method beside them.

Moving it means the helper file needs the SharedComponents.Constants using for Layers. JobTests then no longer needs that import, and each of its calls becomes Models.NodeLevels. The method returns a fresh instance each call, so tests that mutate param.sRasterFile or bOverallMissingValues cannot leak into one another. The job tests should pass unchanged. That shows the move preserved the defaults.